Chart capture has three problems. When a caption is placed at the bottom of a region whose top is not at zero, it lands in the wrong place because its position ignores the region's top. Every capture leaks its drawing surface and bitmap, because they are never released. With many captures, this wastes memory and GDI handles. One of the two capture paths also reports success even when nothing was drawn, while the other reports failure. Captions should sit at the region's bottom, resources should be released after each capture, and both paths should report "nothing captured" the same way.

When the caption goes below the content (the `num5 > num7` branch), its vertical position `num6` is computed as `height - sizeF.Height`. Elsewhere the code works relative to `targetRect`, and the existing comment admits this value is only right when `targetRect->top` is 0. For any other rectangle the caption drifts upward by the rectangle's top offset. The fix is to measure from `targetRect->top + height`. That makes it match the top-position case, which presumably already uses the rectangle's origin. I will check that the other branch really does offset by `top`, so both agree.

Both capture paths build a `Bitmap` called `image` and a `Graphics` over it. They save the image or hand it to the clipboard, then return without disposing either one. Each capture therefore holds a GDI surface until finalization. I want `graphics` disposed as soon as drawing is finished, before any saving, so nothing is still drawing while the image is written out. The `image` should be disposed in a `finally` block, so it is released even when `Directory.CreateDirectory`, `image.Save` or `File.WriteAllText` throws. Keeping `return true` inside the `try` keeps the success result exactly where it is now.

The clipboard branch is the tricky one. `ScreenshotWriter.CopyToClipboard` receives the bitmap, and the clipboard probably keeps a reference to it or reads it later. If I dispose `image` right after the call, that could leave the clipboard with a dead bitmap. A simpler option would be to skip disposal on the clipboard path only. Instead, I pass `new Bitmap(image)` and always dispose the original, which keeps the cleanup uniform. Ownership of the copy passes to the clipboard side. I still need to look inside `CopyToClipboard` to confirm it does not dispose its argument itself, and that the copy is what stays alive.

The same change applies to both paths, because the save-or-clipboard block is duplicated almost word for word. The second copy lacks the explanatory comments, so I add the clipboard-copy comment there too.

The last issue is the second path's final `return true`. It is reached only when no image was composed and saved. Its own comment says this behaviour differs from the vertical layout. Returning `false` there makes both paths agree that nothing was captured. This changes what callers see, so I need to review each caller of this method. Any caller that treats `false` as an error, or skips opening files or showing a message because of it, should do so on purpose. None should have been relying on the old unconditional `true`.

Tests should check four things. First, with a bottom-placed caption and a target rectangle whose top is non-zero, the text's y position equals top plus height minus the text height. Second, after saving to a path, the PNG can be deleted or overwritten right away, showing the bitmap is no longer held. Third, the clipboard path still leaves a usable image on the clipboard after the method returns. Fourth, the second capture path returns `false` when there is nothing to draw, and still returns `true` on a normal capture.